On the main menu and on the map screen, a tap whose press and release land in the same instant breaks the scroll. The hold time is zero, so the glide speed comes from dividing by zero, and the camera or map jumps or ends up with a bad position. Such a tap should leave the view exactly where it was.

Both scroll scripts set the release speed to the press-to-release pixel distance divided by the hold time. In ScrollCamera that is endTime = Time.time - startTime, and MainMenuCameraTouch does the same. The ScrollCamera comment even admits that a zero-length press divides by zero. When press and release fall on the same time, endTime is 0. A nonzero distance then gives an infinite speed, and a zero distance gives NaN. Either one flows into the glide and then into the transform. My fix is to guard each division: if endTime > 0, divide as now; otherwise set speed to 0 so nothing glides. I prefer this to clamping endTime to a small minimum, because a clamp would turn the tap into a huge finite fling. No hold time at all should mean no motion. I also need to check that the glide code handles a speed of 0 cleanly in both scripts.

The tests live in MenuScreenTests. For the menu camera: let things settle, press at one x, step, release with a zero-time step, run a while, and assert that camera x is still 0. For the map: let the earlier glide settle, record localPosition, do the same zero-time tap, and assert that the position matches the recorded one exactly.